The avatar code in LGVImage carries leftover noise. It has a local that only copies outImgSize, and it casts m_rImg to Texture when assigning it to mainTexture. Both make the code harder to read. I want them gone without changing the output. This matches the same cleanup of redundant casts and (bool) tests that the navigator, modal and contact classes also get.

In the routine that builds the round avatar, t_newsize is set to outImgSize and then used in four places. It sizes the output Texture2D, it computes t_fsize as 1.0f divided by the size, and it bounds both the x and y loops. Nothing reassigns it between those uses, so referring to outImgSize directly gives the same size, the same normalized step and the same loop bounds. The sampling comment about stretching the crop and the mask to the output size still holds. Later, m_ava.mainTexture gets m_rImg as Texture. m_rImg is probably already a Texture or a subclass, so the as-cast does nothing except imply a null conversion could happen. I'm dropping it, and I'll check the field's type when I compile.

I'm not changing the mask loading, the yield points or the indicator handling. This is purely readability. The other files get the matching cleanup: direct GetComponent<T>() results without casts, and Unity's implicit object truth test instead of (bool). A useful test would check that the produced avatar still has dimensions outImgSize by outImgSize and that m_ava shows the same texture as before.